In the item window, opening the sold and purchased tabs for a selected product shows nothing. The grids stay empty even when the product has sales and purchase vouchers, so users cannot see an item's transaction history from where they would expect to find it. Each tab should list the product's vouchers when it is opened: sales on the sold tab and purchases on the purchased tab, each row with its date, quantity and total amount. The stock tab should also load its summary again. An automated test should pin this behaviour down so it does not break silently.

The tab-change handler in the item window loads data only when an item is chosen, that is, when `cbItemName.SelectedIndex` is not -1. It then checks `tabItems.SelectedTab.Name` against "tbItemAnalysis", "tbStock" and "tbStockSummary". The tabs the window actually has appear to be "tabTotalSales", "tabTotalPurchase" and "tabStock", so none of the branches ever match. Nothing calls `ItemTransactionSummary` or `ItemStockSummary`, and the grids stay blank. That stale naming is the root cause.

The fix belongs in that handler: compare against the real tab names. I'd rather not rename the tabs in the designer, because other code or tests probably refer to the current names. The sales branch also passes "ANALYSIS" to `ItemTransactionSummary`. What the sold tab wants is the sales listing, and "SA" is probably the key that method uses to filter sales vouchers. I still need to check that in the method before I rely on it. The purchase branch keeps passing "STOCK" and the stock tab keeps calling `ItemStockSummary(-1)`. Only the names they are keyed on change.

The test has to drive the window the way a user does. It creates a fresh product and saves vouchers straight through the inventory transaction master and details classes. There are two SALES vouchers, 3 at 5 and 2 at 5, and one PURCHASE voucher, 7 at 4. The voucher numbers are random in a range so runs don't collide. The second sale gets a suffixed number so it differs from the first, while the purchase can reuse the base number because its type differs. Because of the SelectedIndex guard, the test must pick the item first: it sets `txtCode` and fires `txtCode_KeyDown` with Return, then switches to each tab and reads `dgvSales` and `dgvPurchase`.

For each row I read DATE, QTY and TOTALAMOUNT. The grid may format numbers with decimals, so I normalise each numeric cell through a double parse before comparing. I expect today's date in dd/MM/yyyy form. The assertions check the first two sales rows in saving order, 3 and 15 then 2 and 10, and the first purchase row, 7 and 28. That relies on the grid listing vouchers in insertion order, which I should confirm against the query. Since the product is new, no other vouchers should appear in its grids.